The test suites each make their own copy of the helper that creates a fresh game data folder with saved PlayerPrefs, already past the first check-in. CharacterTests has one and marks it internal. TitleTests has its own private copy. PlayTests writes the same JSON again by hand. DailyPuzzleTests reaches into CharacterTests to borrow its copy. A change to how saved prefs are seeded then has to be made in several places, and unrelated test classes end up tied to each other. There should be one shared way to seed saved prefs, and every test suite should use it.

Today CharacterTests holds an internal static Saved(string prefs). It calls GameRun.NewDataDir and writes PlayerPrefs.json. The JSON always starts with "FirstAttendance":"0" so the check-in popup stays away. Any extra members come after a comma, and an empty string adds nothing. TitleTests has a private copy of the same body. PlayTests has a Saved of its own that hardcodes snotip, bnf and a full User.MyPlayers list along with FirstAttendance, and writes the file itself. DailyPuzzleTests has no copy and calls CharacterTests.Saved. That is why the CharacterTests one had to be internal and not private. This is duplication plus a cross-class dependency. DailyPuzzleTests should not have to know that CharacterTests holds the data-folder helper.

GameRun already owns NewDataDir, and every test builds its game through it, so it is the natural home. I will add a public static GameRun.Saved with exactly the current body. It writes FirstAttendance "0" first, then a comma and the given members only if the string is non-empty, and returns the folder. I am not putting it in some new shared base class. These test classes do not share a base, and CharacterTests carries a [Collection("InProcess")] attribute that the others may not want. A static on the runner keeps the call short and obvious.

After that the local copies go. CharacterTests loses its internal Saved, and every use in it becomes GameRun.Saved. That covers the owned-characters title test, the coin unlock, the used-up daily coin videos, sign-in, subscription, the SubsPopupOpenDate loop, the membership-without-receipt case, and the spot that sets GAME_DATA_PATH before the NTP responder starts. TitleTests drops its private copy in the same way. DailyPuzzleTests changes its PlayedOut helper and its direct calls from CharacterTests.Saved to GameRun.Saved. PlayTests keeps its own Saved, because it adds suite-specific defaults, but its body becomes a single call to GameRun.Saved. The snotip, bnf and User.MyPlayers members go first, then the caller's extras after a comma when the extras are non-empty.

The edge case to watch is the comma logic in PlayTests. Its defaults are never empty, so the shared helper always adds a comma after FirstAttendance. The caller's extras still need their own guarded comma, or an empty prefs would leave a trailing comma and broken JSON. The key order stays FirstAttendance, snotip, bnf, User.MyPlayers, then the extras, as before. That matters only if something reads the file by position, which is unlikely for JSON. DailyPuzzleTests' PlayedOut adds `more` with no comma of its own, so its callers probably already pass a leading comma. That stays as it is.

The files may still need their using of System.IO if nothing else in them touches File or Path. It is worth a look after the helpers are gone, but an unused using is harmless. GameRun needs System.IO, and it already uses File-like calls in NewDataDir, probably.

No new test is needed, since behavior is meant to stay identical. The existing suites are the check. The title, character, daily puzzle and play tests should all still pass with no popup from the first check-in. PlayTests clears in particular should still see few popups, which shows its defaults still reach the file.